Code across the capture panels names the same ideas in different ways: release location through several separate enums, and SDK property IDs through an old wrapper. I want one shared release-type definition and one SDK constant source everywhere, so the panels agree and the project builds against a single set of names.

Right now this panel ends a running bulb exposure only when `IsExposuring` and `IsBulb` are set and the camera model's `TypeOfRelease` is not `CameraModelBase.ReleaseType.ModeAdjust`. In that case it calls `stopBulbRelease`, zeroes `BulbTotalTimeSecond` and clears `IsExposuring`. Its `updateValue` reacts to AE mode and Tv changes through `EdsSDK.PropID_AEMode` and `EdsSDK.PropID_Tv`. Other panels test the release type against `PhysicalCamera.ReleaseType.ReleaseOnCamera`. So one concept has several enums, and property IDs come from two places. I am moving everything to one `TypeOfRelease` enum and to the `EDSDKLib.EDSDK` constants.

The risky point is the mapping. I am treating `ModeAdjust` as "release happens on the camera", so the check becomes `!= TypeOfRelease.OnCamera`. I still need to confirm that reading. If it is wrong, the stop-bulb guard fires in the wrong cases. The subclass override of `updateValue` needs the same constant switch, and the old enums should be checked for any remaining users.

Tests should cover three things:
- A bulb exposure released from the PC is stopped and its counters reset.
- An on-camera release is left alone.
- AE mode and Tv change events still reach the handler.